Callers in the DDR module cannot build an ObjectField from just a field type, an answer value and whether it is editable and required. They need that to display and edit questionnaire answers without supplying a label or wiring read-only, required and change tracking by hand.

ObjectField already exposes IsInitializing, which starts as true. Its comment says the first Value change counts as initialization and never commits, and only later changes do. What is missing is a constructor that takes an ExchangeFieldValueType, a TValue and the editable and required flags. ExchangeFieldValueType lives in ZenreNor.PlatformServices.Shared.Protocol, so the file needs that using. The constructor passes an empty name together with the type and value to the base class. It sets IsReadOnly to the inverse of isEditable and sets IsRequired. It also hooks ObjectField_PropertyChanged, so this path gets the same initialization and commit behaviour as the existing one.

One thing to check is whether the base constructor raises PropertyChanged when it sets the value. The handler is attached after the base call, so that change would not be seen as the first one. Tests should check that a non-editable field is read-only and that the required flag carries over. They should also check that a later Value change still commits and is not swallowed as initialization.